The roles manager's per-instance state (its exit code, install job ID and install progress) is currently kept under the instance's general Installer registry key, mixed in with unrelated installer values. It should have its own per-instance RolesManager key, alongside Session and the other instance keys, so its state is easy to find and clear. Callers that set the installer model should also be able to name the install instance in the same call. When they pass no name, the instance keys should keep following the current install instance.

Right now this class holds a set of static Regkey fields: Install, InstanceSession, InstanceBase, InstanceAdminConsole and others. Each is built from a subkey function that formats a path under SOFTWARE\PelveVel Systems\Galaxy\{instance}\… in HKLM. When the instance name passed in is empty, each function falls back to InstallKey.InstallInstance. None of them points at a RolesManager subkey, so the roles values can only go under Installer. SetInstallerModel takes only the model and stores it in s_model. A caller that knows the target instance has to set InstallKey.InstallInstance separately first.

I'll add the RolesManager key exactly the way Session is done. That means a GetRolesManagerSubkey function with the same empty-name fallback, an m_RolesManager field, and a public RolesManager property. Reusing the pattern keeps path resolution consistent with the other instance keys. A one-off path string built elsewhere would be harder to keep in step. For the model, I'll add an overload that takes an instance name. It sets InstallKey.InstallInstance only when the name is non-empty, then delegates to the existing SetInstallerModel. A null or empty name leaves the current instance untouched, so existing behaviour holds. The keys probably resolve the instance at access time through the delegate, so they then follow whatever InstallInstance is.

Elsewhere, nRolesExitCode, nRolesInstallJobID and nRolesInstallProgress switch their section from "Installer" to "RolesManager". I still need to check how InstanceLongRegValue maps a section name to a key, so that "RolesManager" actually reaches this new key. A test should confirm the RolesManager subkey path both for an explicit instance name and for the empty-name fallback. It should also confirm that the overload changes InstallInstance only when it is given a non-empty name.